The validation handler in the overtake-area settings dialog is hard to read and maintain. Its locals have meaningless names (num, num2, num3, text through text5), so the checks on each row's start and end points and the link-length limit are hard to follow. The row loops carry needless casts and an extra namespace import, and the designer code uses hex literals where plain decimals would read better. I want the dialog cleaned up to match the tidy-up in the other lane and alignment forms. Validation order, messages, recovery and grid setup must stay exactly the same.

For each grid row, the confirm handler parses the start from cell 1 and the end from cell 2. It rejects a row whose start is greater than or equal to its end, and a row whose start is below the end of the previous row. It also rejects a row where either point exceeds double.Parse(this.alen). Each rejection shows a localized MessageBox and calls recovery(). Rows that pass become OverTakeArea entries. The running end of the previous row lives in a variable called num, and the two points in num2 and num3. Nothing about those names says that num is compared against the next row's start, which is the one piece of state carried across iterations.

I'll rename them to previousEnd, startPoint and endPoint so each comparison reads the way the rule is stated. The five message strings are each used once, right before MessageBox.Show. I'll call all of them message. Each one sits in its own if block, the empty-list branch, or the catch block. None of these scopes encloses another, so C# allows the reuse. I still need to check that the else branch after the empty-list check declares no message of its own in an enclosing scope.

Both the confirm handler and cboHorizontalAlignment_SelectedIndexChanged loop over the grid with foreach (DataGridViewRow row in (IEnumerable) this.dgv.Rows). The cast is redundant. DataGridViewRowCollection is already enumerable, and foreach with an explicit DataGridViewRow element type inserts the same cast either way. Dropping it probably leaves System.Collections unused in this file, and I can remove that import. Before deleting it I need to confirm nothing else in the file uses ArrayList, Hashtable or similar. Otherwise the build breaks. A bigger restructuring is tempting, for example pulling the three checks into a helper. I'm not doing it, because the goal is a pure readability pass with no change to when recovery() runs or in what order the messages appear.

In InitializeComponent, RowTemplate.Height = 0x18 becomes 24. The decimal increments use new int[] { 1, 0, 0, 0x20000 }. The fourth element is the flags word, and 0x20000 puts a scale of 2 in bits 16–23, so the value is 0.01. Writing it as 131072 keeps the same bits. I'll leave the array form alone rather than switch to a 0.01m literal, because the designer code is regenerated and should stay in the shape the designer writes.

The risk here is accidentally changing behavior while renaming. I need previousEnd = endPoint to stay after both ordering checks and before the link-length check, as it is now. The first row is still compared against an initial previousEnd of 0.0. The catch-all still covers null cells and unparseable values. The other forms get the same treatment: item becomes column for the combo-box column, casts on cell Value assignments are dropped, and shortLanesLeft becomes shortLanes. So this file should look consistent with them.

A test should pin down the observable behavior, not the names. A row with start equal to end triggers the first message and recovery(). A row starting before the previous row's end triggers the ordering message. A point beyond alen triggers the out-of-link message. An empty grid gives the no-data message, and a blank cell lands in the catch. Valid, non-overlapping rows produce OverTakeArea items in grid order. On the designer side, the row height should be 24 and the Increment on Column1 and Column2 should still be 0.01.